When a march's battle report reaches the client, the player gets no visible notice of it. The main HUD should slide in a preview of the new report, and its read button should open that report's overview. The end-to-end march test should also check that the player can actually reach the report this way, and not only that the server delivered it.

Today the march test waits for `ReportsHeld` to reach one more than the starting count. After that it goes straight to waiting for the march to return home and for the army to be idle. That proves the report data arrives. It says nothing about whether the HUD reacts. So the missing piece is on the client side: the main panel needs a tip in its right-bottom area that fills with the incoming report. That tip probably needs a subscription to the report-arrival path, a slide-in, and a read button that opens `BattleReportOverView`. The supporting code sits in other files, which I still need to check and wire up.

The test should lock in three things. First, the tip under `MainPanel(Clone)/RightBottomPart/ReportTip` shows a `UIBattleReport_Area` position within 30 frames, and on failure it dumps the RightBottomPart tree. Second, clicking `readReport` brings up the overview with a `BattleReportWin` entry in its ScrollRect within 100 frames. Third, closing it through `UIFrame/btnClose` leaves the UI clean, so the existing return-home assertions still run as before.